The StarDust test class carries its own copies of helpers that other test suites also write for themselves: checking that an object is present and active, faking a tale's downloaded content folders in the caches, and reading the parental gate's spelled-out code and tapping its digits. Each copy is slightly different, for example in file names and word tables. StarDust should use the same shared helpers as the other suites, so that a fix to one of these routines reaches every test and the StarDust tests read as plainly as the rest.

Right now the StarDust tests keep a private static `Shown(name)` that finds an object and checks `activeInHierarchy`. The read-a-downloaded-tale test builds the Princess folders by hand: for each of "", "_sounds", "_music" and "_atlas" it creates `caches/en/Princess<part>` and writes a `page.unity3d` file. The banner test keeps a local array of digit words, reads the text of the "code" object under the main parental gate, splits it on commas and taps `digit<n>` for each word's index. The menu options tests and the download tests have their own versions of the same things, each written a little differently, so the duplication is spread over several test files.

The base class `AppTest` is becoming the one place for these helpers. It gets a protected `Active`, a `Parts` table, `Unpacked(params string[] scenes)`, the `ParentalGate` path constant, `GateCode(gate)` and `TapGateDigits(gate, digits)`. The menu options tests already move over to them. The cleanest step for StarDust is to delete its `Shown` and call the inherited `Active`, with identical semantics, in every place it is used. That covers TutPoint, Next, AlertWin, Read and the gate alert. I could keep `Shown` as a thin wrapper, but that just leaves one more name for the same check.

For the downloaded tale I call `Unpacked("Princess")`. The result changes slightly: each folder now holds `data.bytes` with "x" in it, not `page.unity3d`. I expect the app only needs the four folders to exist and hold a file before it counts the tale as downloaded. I still need to look at the download check to be sure it does not look for a particular file name or a `.unity3d` extension. The test only waits for the "Loading scene Princess" log, so a name-sensitive check would show up as that wait timing out.

For the banner I replace the local word table and loop with `TapGateDigits(ParentalGate, GateCode(ParentalGate))`. `GateCode` reads `AlertParentControl.gkcode.text` rather than the `GKText` on the "code" child. Those should be the same text, but I need to confirm that `gkcode` points at that child. The split-and-trim logic matches, and an unknown word still gives -1, which would tap a missing "digit-1". The path constant equals the string the test currently builds by hand, "ParentControl/AlertParentControl_main". The `Active` check on "AlertParentControl_main" together with `isOpen` stays in place.

Nothing else in this class has to change. The `Find`, `Tap` and `Drag` helpers stay as they are. The files no longer need their own word arrays or System.IO calls for these setups, though I should check whether any other code in this class still uses System.IO. The download tests still call `Shown` in `FirstBookReady`, so whether that resolves to a definition of their own or should become `Active` needs a look as well.

No new assertions are needed. The existing facts already pin down the behaviour: the tutorial point and Next button appear, AlertWin shows the coin reward, "Read" is visible after going back, a downloaded Princess opens its scene, and the banner's gate lets the store URL through only after the right digits. If the whole StarDust suite passes unchanged on the shared helpers, the swap is sound. A failure in the read test would point at the changed file name, and a failure in the banner test would point at `gkcode`.